The DirectX work sheet display breaks when a work sheet material has no sheet shape, or when none is assigned. Rendering the work sheet outline should then quietly draw nothing instead of failing. The vertex buffer holding the outline should also match the vertex data actually built, so drawing stays correct.

Right now `bounds` comes from `workSheetMaterial.GetSheetShape()` only when the material exists. Otherwise, or when that call returns null, the code still goes on to build `vertexDataWorkSheet` from `bounds` whenever `Globals.DisplayWorkSheetCount` is nonzero. That probably ends in a null dereference. I'll add `bounds == null` to the same guard that already covers a zero work sheet count, so both cases produce an empty `CustomVertex.PositionColored` array.

The vertex buffer is sized as `4 * 2 * Globals.DisplayWorkSheetCount` no matter what was built. I'll size it from `vertexDataWorkSheet.Length` when that array is non-empty. When the array is empty I'll keep the old count-based size, because the array may be empty even when the count is nonzero, and a zero-length buffer is probably not allowed. The draw path and `OnCreateVertexBufferWorkSheet` still need a look, to confirm they cope with an empty array in a non-empty buffer. Tests should cover: a null material, a material with no sheet shape, and a normal sheet whose buffer size equals its vertex count.